The game tests have no way to start the toy-playing scene with a particular toy, because the helper that writes save files always leaves the toy list empty. We want tests that drive each toy (train, blocks, windmill) through its play sequence.

Right now WriteSave serializes the save with the scene order index and the two dish lists, but StaticToyTypes is hard-coded to an empty int array. Any test that loads the toy scene therefore runs with no remaining toys, so there is no way to pick which toy appears. I'll add an optional toys parameter that defaults to null and fall back to the empty array when it is null. That way existing callers that pass only the index and the two dish lists keep writing exactly the same save. I'll also update the doc comment to mention ToyType numbers.

With that, new toy tests can write a save with a single toy number and check each toy's drag-and-assemble sequence, its sounds, and the event it sends. Toy 0 should give the train, 1 the blocks house, and 2 the windmill. A test should also pin down that pressing back mid-toy sends the return event and goes to the title. The drop check in the toy scene also needs a look. It passes WorldToScreenPoint's result straight into IsRayHit, so casting it explicitly to Vector2 there is probably needed for these drags to resolve.